Several statistics routines in CenterSpace.NMath.Stats give wrong answers in edge cases. Sorting an array that holds a single element returns a result that does not hold a proper one-element answer. Rank ties in the data-frame ranking code are missed for equal values stored as separate boxed objects. RMS and sum-of-squares over int data overflow for large values. These routines should give correct results in all of these cases.

The single-element early exit returns `result` before anything has been written into it. The caller therefore gets back whatever `result` held at that point, not a real answer. I return a fresh one-element int array holding 1 instead. That matches the one-element answer the function is meant to give, though I should confirm its index base against the non-trivial path. In the tie-detection loop, `num != (IComparable)data[result[j]]` compares references. Two boxed doubles with the same value are different objects, so ties are never found and tied elements get distinct ranks. I switch to `object.Equals`, which calls the value's own Equals and handles nulls. I keep it over `CompareTo` because `CompareTo` would throw on nulls or mixed types.

In `RMS(int[])` and in the DFIntColumn branch of the sum of squares, `data[i] * data[i]` is evaluated in int arithmetic. It wraps around once the magnitude passes about 46341, even though the sum is held in a double. Casting one operand to double makes the multiply happen in double. The comments beside these lines describe the old int squaring, so they need updating too. Tests should pin down four things: a one-element input, boxed equal values getting the same rank, RMS of values near int.MaxValue, and the int-column sum of squares with large values. Other int overloads elsewhere in the project probably need the same check.